In the reservation business code, the validation messages (missing counterparty, missing reservation number, duplicate number) call `Utilities.GetTranslate` without qualification. The same is done across the business layer, and those calls depend on which `Utilities` type happens to be in scope. The wanted outcome is that these calls resolve unambiguously to the PacketParser utilities. The build should stay stable as namespaces and using directives change, and the translated validation messages should behave exactly as they do now.

The reservation save-validation currently builds its errors with bare `Utilities.GetTranslate(...)` calls. There are three checks: an empty TafsilGuid, a Number that is zero or less (which returns early), and a duplicate number found through GetAsync where the found record's Guid differs from this one. A bare `Utilities` binds to whatever type of that name the using directives bring in. The project probably has, or is gaining, more than one class named Utilities. Other business classes are losing usings such as `EntityCache.MappingHelpers`, which suggests the bare name is ambiguous or is about to bind to the wrong type. I'll qualify each call as `PacketParser.Utilities.GetTranslate`. I could add a using alias or reorder the usings instead, but full qualification at each call site matches what the sibling files do. It also can't be broken by later edits to the usings.

The logic stays exactly as it is. The message strings, the order in which errors are added, the early return for a non-positive Number, and the duplicate comparison are unchanged. The same qualification is needed across the business layer for GetTranslate and RaiseEvent, and the now-unneeded usings can be dropped. A test should confirm that each validation path still yields the same translated message. It should also cover the case where an empty TafsilGuid and a non-positive Number are both reported.